The helper in AgentRun that writes the staged command stream builds the path to "0001.stream" twice, once for writing and once for reopening it with an exclusive handle. Both uses should refer to one computed path so they cannot drift apart.

The method fills a byte buffer, writes it to "0001.stream" inside Folder("staging/" + processId), and reopens the same file with FileShare.None. It then moves the staging folder under Settings["ProfilerCommandStreamFilePath"] and returns the held handle. Path.Combine(folder, "0001.stream") appears in both the write and the open. They agree today, but if someone renames the file in only one place, the handle would point at something other than the file just written. The whole point of holding that handle through the move would then be lost.

I compute the path once into a local, file, and pass it to both File.WriteAllBytes and File.Open. I leave the file name as an inline literal rather than adding a constant, since nothing else here seems to need it. Behaviour stays the same: same file, same open mode, same move. A test that checks the returned handle reads back the written bytes after the move should still pass.